The button-press feedback timers in the command module menus are each set with a bare literal 2. This happens in the config setup screens for the speed, load, audible and fan toggles, and in the arrow handlers of the speed, load, balance and ramp-rate screens. Tuning how long a pressed state shows means hunting down every copy. The duration should be defined once and shared by every menu.

Right now each activate handler in menuConfig_Setup02 ends by setting its own timer to 2 after refreshing its status. Those are activate_SpeedChangeButton's SpeedChangeTimer, activate_LoadChangeButton's LoadChangeTimer and activate_AudibleChangeButton's AudibleChangeTimer. The same literal appears in Setup01's SpeedControl and Fan timers and in the Up/Down/Left/Right arrow handlers, which set MENU_Base's *ArrowStateTimer fields. The number is a tick count that some periodic handler probably counts down before restoring the button image. Nothing ties the copies together, so they can drift apart.

I'll add one shared constant on MENU_Base, BUTTON_TIMER_Reload, because every arrow handler already references MENU_Base for the arrow timers. A per-menu constant would only move the duplication around. If the constant keeps the value 2, behavior is unchanged. Every literal-2 assignment to these timers has to switch over, including in files I'm touching only for this. While in the button-down handler I'll also drop the redundant (Image) casts on SYS_Display.imageResource, assuming it already returns an Image. A test should check that a press sets each timer to BUTTON_TIMER_Reload and that the button reverts after that many ticks.